The smart-home program only works on Windows. Every data file path, including the shared tool register and the per-device name.type.id.txt files, is built by joining the data directory and the file name with a literal backslash. On Linux this produces a single odd file name instead of a file inside the directory, so the device processes and the controller never find each other's files. Multiple copies of the program should coordinate correctly through the data directory on Linux as well, so they can be run and tested there. Reading a file should also never leave it locked.

At present, the base service builds every path by string concatenation with a hard-coded backslash. This covers the device's own data file in the constructor, the register file in ReadToolsFile, RegisterTool, RemoveTool and getLatestId. The controller and the follower device do the same. On Linux the backslash is an ordinary file-name character, so "dir\register" becomes a file next to the data directory rather than inside it. Everything still "works" within a single process, but copies only agree by accident. I replace each of these joins with Path.Combine. It uses the platform separator and still yields the same paths on Windows. I will not normalise separators by hand or add a helper that picks "\\" or "/": Path.Combine already exists, and the code everywhere else relies on System.IO.

Since the controller rebuilds device paths itself, the constructor, SendLampCommand, the path-by-id lookup and the follower's ShouldFollow must all change together. Otherwise the name.type.id.txt path would differ between the writer and the reader. The follower file has no System.IO using, so there I write System.IO.Path.Combine in full.

ReadFile currently calls LockFile, then reads, then calls ReleaseFile. If File.ReadAllLines throws, for example because the file disappears between the lock and the read, the release never runs and every other copy waiting on that lock stalls. I wrap the read in try/finally so the release always happens. Separately, the controller's staleness limit for temperature sensors is 1 second, which is tight when several real processes share the disk. I raise it to 2 seconds and update the comment to match. A test should start real copies of the built program, some in a pseudo-terminal so they can read keys, against one data directory. It should then wait for output showing that a device registered by one copy is seen and controlled by the controller copy. That confirms the register and device files land inside the directory.